Building the upgrade tree throws whenever a branch button has two children. Both children get the same grid key, and adding the second one to the grid fails. Building should keep the first node for that key and carry on. The scene test should then check that the tree's first button really is its first node, without any extra scaffolding.

In the tree controller, a child that hangs from a branch button gets its key from two values: the branch button's sibling index and the sibling index of the button's row. Two children of the same branch button therefore get the same key, and mButtonGrid.Add throws on the second one. The comment above that code even says so. I'll switch to TryAdd so the grid keeps the first button for a key and silently skips later ones. I'll also reword the comment to say the first one wins. Rekeying every child so it is unique would change how lookups by position resolve, and that is a larger change than this calls for.

The scene test currently adds a "Header" RectTransform under the tree view before the rows. I want the tree to build from just its rows, so I'll drop that child. The sibling positions then probably begin at the rows. After the build, the test should pin down that treeView.FirstButton is the same object as nodes[0], alongside the existing checks on order and interactability.